In the purchase item detail control, switching a row from IGST back to split tax leaves the CGST and SGST boxes and their labels hidden, so the rate can't be entered. Also, leaving N/R/F blank shows a warning but still lets focus move on. Both should be fixed.

The Paint handler of ucPurchaseItemDetail branches on _isIgst. In the IGST branch it moves label1 to (5, 12) and, as its comment says, hides the split-rate boxes. The non-IGST path only hides label1 and txtIgst. Nothing there ever shows label15, label16, txtCgst or txtSgst again, so after a control has been painted in IGST mode, turning it back to split mode leaves the CGST/SGST inputs invisible. The fix is to explicitly show those four controls on the non-IGST path. That makes each paint fully determine visibility from _isIgst, rather than depending on what the previous paint left behind. I should still check whether the IGST branch moved CGST's position or tab stop, and whether those need restoring too.

In txtRepNormal_Validating, the empty case focuses txtRepNormal and calls ShowMessage("Please Fill N/R/F."), but it never sets e.Cancel. Validation therefore passes and focus moves away anyway. Setting e.Cancel = true keeps the user in the field. A test should toggle IGST on and off and confirm txtCgst and txtSgst are visible again, and should confirm that a blank N/R/F cancels validation.